In FindSplineNearby, the local that tracks the best candidate spline is named retconc. The name is cryptic and says nothing about its role, so the method is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

FindSplineNearby loops over candidate splines and skips any whose tangent is not close to parallel with worldDirection, meaning the absolute dot product is under 0.999. When cursor.z is below minDist, it stores the spline in retconc, updates minDist, and computes the distance with CursorToDistance. At the end it writes retconc to the out parameter and returns whether it is non-null. The variable holds the closest qualifying spline found so far, but the name retconc does not say that. Its meaning is unclear, so readers have to work it out from how it is used.

I'll rename it to nearestSpline at every use: the declaration, the assignment inside the loop, the out assignment, and the null check in the return. The variable is local, so nothing outside the method needs to change, and the comparisons, the threshold and the control flow stay as they are. Existing tests that cover which spline gets picked, and the false return when no spline qualifies, should pass without any changes.